While a quest is completing, its panel plays the gold reward animation with flying coins. If the player presses the quest button during this, the panel shows or hides, the completion animation breaks off, and the finished quest is never cleared. It stays stuck as the current quest. Pressing the button during completion should do nothing until the animation finishes and the quest is cleared. Separately, the reward caption should also get its localized text when there is no current quest, not only when one exists.

CompleteQuest first resets QuestManager.Instance.QuestCompleted. It then turns the back and the button gold and starts a chain of actions. Inside the last coin's callback, that chain turns the button red again, sets CurrentQuest to null and destroys the effect. The button's OnPressed handler meanwhile toggles freely between Show and Hide based on IsHidden. Those calls probably stop the running actions on the panel. If the player presses during the animation, the final callback never runs, so CurrentQuest is never nulled and the panel is left in a half-gold state.

The simplest guard is a private flag. CompleteQuest sets it, and the same final callback that clears CurrentQuest resets it. OnPressed returns early while the flag is up. I could have made Show and Hide resilient to an in-flight completion, but they stop actions for good reasons. Checking for running actions in the handler would be vaguer than a flag tied exactly to the completion's lifetime. One edge case: if anything else aborts the chain, the flag stays set and the button stays dead. I should check whether any other path stops these actions. One case to check is CompleteQuest being re-entered while a completion is already running.

In the text refresh method, _rewardTitle.Text only gets set inside the non-null-quest branch. With no quest, the title is never localized. I'll move that assignment outside the branch. Tests should check that a press during completion changes neither IsHidden nor the quest, that CurrentQuest ends up null afterward, and that the button responds again after that.